The Packaging step's doc comment and its NotSupportedException message still say the step's settings are missing from the repository. The Packaging settings (profile, file settings) now exist here, so the message misleads anyone who hits it. It should say that the step itself is what is missing.

At present, Execute on the Packaging handler throws NotSupportedException. Its text and summary blame the absence of Brateria.Enterprise.Activities.Packaging.Settings. Alongside this, the settings namespace gains a PackageSettings profile and PackageFileSettings, so that explanation is no longer true. A user or maintainer reading the exception would go looking for settings that are in fact present. The doc comment should instead say that only the settings and the zip helpers live here, while the step's own implementation does not. The thrown message should say simply that the step is not part of this repository.

I keep the behaviour as it is. Execute still throws NotSupportedException, because wiring up real packaging is out of scope. The MIP handler gets the same kind of wording correction. Any test that asserts on the exact exception message will need updating. Otherwise a test only needs to confirm that Execute still throws NotSupportedException.